When the player fires a cannon they carry, or one mounted on a Remodel4 rig, and no magic-missile target is set, the shot direction comes out wrong. It is computed toward the world origin. With no target, the cannon should fire along where the camera is looking.

Right now forwardToTarget is always the normalized vector from Character3.magicMissileTarget to the fire point. When nothing is targeted, that field probably holds Vector3.zero. The shot then gets aimed relative to the world origin, which has nothing to do with what the player sees. The invertPlayerProjectileForwardDirection flag flips the result afterward for projectiles that expect the opposite sense.

I'll treat a zero target as "no target". In that case I fall back to the negated forward of Camera.main. The normal case points from the target back toward the shooter, so the negated camera forward has the same sense, and the flag keeps working unchanged. One edge case is a real target placed exactly at the origin, which would be misread as no target. That seems acceptable, but it is worth a look. Camera.main must also exist whenever this path runs. A test should check both branches: with a target set, the direction matches the old formula; with none, it equals the negated camera forward, and it flips when the flag is set.